The pathfinder reaches the level's AI data through GameSession.Match.CurrentMap. That data is the block tiles, the maximum override index, the open-tile expansion and the step-distance estimate. The match object now exposes its loaded level under a different member, so these accesses no longer line up with the match. The pathfinder should read the same level data from the match's current map under its present name. Stuck-unit escape, search-depth fallback and neighbour expansion must behave exactly as before, and the project needs to build again.

The Pathfinder touches the match's map in a few places. In the escape step for a stuck unit, it checks AIBlockTiles at the tiles below, above, right and left of the current tile, in that order. It picks the first one whose value is not 1, and if all four are 1, escape stays Point.Zero. When the search depth has come down to 2 or less, it resets searchDepth to AIBlockMaxOverrideIndex. In neighbour expansion it walks OpenMapTiles(tile, depth, forceExpand) and scores each neighbour with StepDistanceToEnd(neighbour, goal). Every one of these goes through GameSession.Match.CurrentMap. The match now holds its level in a member called map, so that is the name the pathfinder has to use.

This is a rename of the access path only. I am keeping the logic untouched: the order of the four neighbour checks, the comparison against 1, the depth arithmetic, and the rule that the first parent recorded for a tile is kept. I could cache the map in a local at the top of each method. But the match's map can change between rounds, so reading it fresh each time stays closest to the current behaviour. Caching would only be a cosmetic gain. The neighbour checks at current.X±1 and current.Y±1 still do no bounds check, and I am not addressing that here.

Other call sites that still use CurrentMap, or the older Weapons member, probably need the same update. The build will point them out. I should also confirm that the map member returns the same Map instance the old property did. A test should load a small map with a stuck tile, check that the escape point and path come out the same as before, and check that searchDepth falls back to AIBlockMaxOverrideIndex.